In the routine that searches serial ports for the Commander, two local names do not match the rest of the code. The receive buffer is spelled without the usual German linking "s" in "Empfangs-", and the byte-count variable uses an underscore, while the neighbouring locals are plain camelCase. This makes the code harder to read and search. I want both names to follow the same convention as their neighbours, with the search, CRC check and station detection behaving exactly as they do now.

The search method keeps a 31-byte receive buffer called empfangSammlerPuffer and a counter called test_laenge. In step 101 it copies comPort.BytesToRead into test_laenge, then reads bytes into the buffer while x stays below both test_laenge and 0x1b. It then checks the length byte at index 0x02 against 1 and against the buffer length, computes the CRC over that length minus one, compares it with the received CRC, and checks byte 0x03 against 0x59 to tell whether the station is outside the image menu. The logic itself is fine. Only the two names are the problem. Nearby locals such as ergebnisSuchenCommander, berechneteCRC and eingegangeneCRC are camelCase with no underscore. test_laenge is the odd one out, and "empfangSammler" is missing the linking "s" that the compound normally takes.

Both are method locals, so a plain rename inside this method is all that is needed. I am renaming them to empfangsSammlerPuffer and testLaenge rather than picking different words, because those names keep the meaning readers already know. Renaming the other locals, or restructuring step 101, would make the change larger without adding anything to it. The buffer's initial byte values, the 0x1b read limit, the bounds check on byte 0x02 and the 0x59 comparison all stay exactly the same. Only the identifiers change.

The edge case is missing a use. Every place that reads, writes or indexes the buffer has to change together, including the nested index in empfangsSammlerPuffer[empfangsSammlerPuffer[0x02] - 1] and the call to crc8BerechnenByte. I still need to search the rest of the method for any other use of either name, for example in the schritt steps before 101, in logging, or in the catch block. Because these are locals, any use I miss would stop the build instead of silently pointing at something else. A clean build therefore shows the rename is complete. No other file should need to change, but a project-wide search for the old spellings is cheap and worth doing.

A test only needs to show that behaviour is unchanged. It should cover a valid reply with a correct CRC and a value other than 0x59 at byte 0x03, which must set ergebnisSuchenCommander to 2 and schritt to 1000. It should also cover a reply whose length byte is 0 or larger than the buffer, and one with a wrong CRC, both of which must move to step 1000. If these paths behave the same after the rename, the change is a pure readability fix.